EventEnum has several names for the same event, for example CancelamentoCTe, CancCte and CteCancEvent for CTe cancellation, spread across the services. This makes event handling hard to read and easy to get wrong. Each event should go by one consistent name everywhere, with behaviour unchanged.

This DAO builds cold-sync items from rows. It picks the cancellation event type from the document key: if the lower-cased DocumentKey starts with "cte", it uses EventEnum.CancelamentoCTe, and otherwise CancelamentoNFe. It does this in two places, the SendAuthAndCancEvent branch and the RegistryEvent branch. The other services refer to the same events as CancCte, CteCancEvent and NfeCancellation. I am settling on one naming scheme, the document prefix followed by the event (CTeCanc, NFeCanc, MDFeCancel and so on). So here I only swap in CTeCanc and NFeCanc.

I am keeping the logic exactly as it is. The "cte" prefix check, the NFe fallback for every other key, and the PROCESSDATAID read all stay. Any enum member I drop must have its remaining uses updated. The compiler will flag them, but I still need to check that the numeric values and any tpEvento code mapping in EventsHelper are unchanged. These values may be stored or compared elsewhere, which I still need to check. A test should confirm that keys starting with "CTe" or "cte" map to CTeCanc and that all other keys map to NFeCanc.